In ShowHint, the private flag that records whether the hint has been shown yet is misspelled "FisrtTime". That makes the first-press logic harder to read and search for. It should carry a correctly spelled name, and the hint's behavior must stay exactly the same.

The ShowHint component keeps a private bool, FisrtTime, which starts true. When canShow is set, the code checks it. On the first press it calls doShowHint right away and clears the flag. On later presses it goes to the else branch, which delays the hint when secondHintHideRule is set. The only problem is the transposed letters in the name. Anyone reading or grepping for "FirstTime" misses it, and the typo looks like a possible bug.

I am renaming the field to FirstTime in its declaration and at every use: the condition and the assignment to false. The field is private, so no other class can reference it. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on the old name, though it is worth a quick check. The logic, initial value and branch order stay the same. A test only needs to confirm the unchanged behavior: the first press shows the hint at once, and later presses follow the secondHintHideRule path.